The copy routines that take a part's Material, CncCode and FinishShape from another object build fresh instances and then overwrite them right away. The transform helper also stores its result in a temporary before returning it. I want these redundant steps gone so the code reads plainly, with the same behaviour as now.

In both copy routines, the constructor-like one that sets `this.material` and the one that fills in `Part`, the code creates a `new Material()`, a `new CncCode()` and a `new FinishShape()` and then immediately assigns `obj.Material`, `obj.CncCode` and `obj.FinishShape` to the same fields. The fresh objects are discarded unused. The end state is already shared references. The old comment even says "the new Material is replaced at once", which documents the waste rather than explaining it. Likewise, the point transform assigns `transformVect(Trs, pt)` to `pt1` only to return it.

I'll drop the throwaway allocations and return the transform result directly, keeping one comment that the part shares obj's Material, CncCode and FinishShape instances. One caveat: the `CncCode` and `FinishShape` setters and the `Material`, `CncCode` and `FinishShape` constructors still need a look for side effects, such as events or counters, before I'm sure removing them changes nothing. A test should pin down that after copying, the part's Material, CncCode and FinishShape are the same references as obj's.